After a postback, pages such as the biometric date sync screen keep the user, business unit and branch IDs captured on first load. If the session values change, the page and its scripts act on stale IDs. These values should always match the current session.

In Page_Load, hdnUserId, hdnBusinessUnitId and hdnBranchId are filled from Session only inside the !IsPostBack block. On later postbacks the hidden fields keep whatever was posted back, which is the value from first render. If the session's user, business unit or branch changes in the meantime, the page goes on carrying the old IDs. hdnUserName, in contrast, is already set from Session outside that block on every load. I will move the three assignments next to it, so that each request rewrites them from Session before anything reads them.

I could instead change the consumers to read Session directly. But client script and other code probably read these hidden fields, so keeping them current costs less. The same pattern repeats across many pages and the lift-group user control, so I will change them together. One edge case: Session["UserId"].ToString() on a missing session now runs on postbacks too. How an expired session is handled still needs a look. A test should change a session value between requests and then confirm that the hidden fields show the new value after a postback.